Several small interop helpers in Module1 are hard to read. They declare locals that are used once, add casts that do nothing, and write null as `(void*)0L`. Examples are the IME window and IME client wrapper setters, the GCHandle slot helpers, the at-exit lock lookup and the two on-exit list initialisers. This noise hides what each helper does, and it makes reviews slower. I want these helpers to state their intent directly, with exactly the same behaviour. The same kind of tidy-up is wanted in the other Module1 part with the matching IME helpers, so the two stay consistent.

The helpers in question are all short, and most of them follow one pattern: build an IntPtr or a wrapper object, store it in a named local, and use that local once on the next line. SetImeWindow casts the HWND__* to void* before constructing the IntPtr, even though the pointer converts on its own. The GCHandle helpers build an IntPtr and then convert it to a GCHandle over two statements. The at-exit lock reset writes null as `(void*)0L`. The lookup of the at-exit lock handle casts the result of GCHandle.FromIntPtr to ValueType before assigning it to `result`. None of these temporaries or casts changes what runs. They only make a reader check that nothing else touches them.

My plan is to fold each single-use local into the expression that uses it. I will drop the redundant `(void*)` cast on the IME window pointer and write the null pointer as `null`. I will also drop the explicit `(ValueType)` cast, because boxing a GCHandle into whatever type `result` is declared as should happen implicitly. It is probably ValueType or object, and I will confirm that before removing the cast. I am choosing an inline-only tidy over anything larger, such as merging the two nearly identical on-exit initialisers or moving the GCHandle slot logic into a struct. Either of those would change the shape of code that other parts probably call by name, and it is not needed to get the readability.

The two Construct overloads need more thought. Today each one copies `_Ptr` into two locals, `ptr` and `cpblk`, before the try block, and the finally block passes those copies to Module1.delete when construction did not complete. If I pass `_Ptr` directly, the pointer seen in the finally block is the parameter's value at that moment, not at entry. That is only equivalent if nothing in the try body reassigns `_Ptr`. I still need to read those bodies to make sure they only read it. If either one writes to it, that overload keeps its snapshot. The comments about a null `_Ptr` skipping construction but still counting as success should still hold, because the flag logic is not touched.

Evaluation order is the other thing to watch. In SetImeClientWrapper, the wrapper is now constructed after the call to Instance(), not before. The comment's promise that every call creates a new wrapper and replaces the previous one still holds. In the handle helpers, the handle is still freed before the slot is zeroed. The on-exit initialisers still allocate 256 bytes and encode the pointer before copying it to the end pointer and setting the size to 32.

The other Module1 part has its own SetImeWnd and SetImeClientWrapper, with the same two-line pattern. I will give them the same single-expression form so the two parts do not drift apart. Nothing outside these helpers should need to change, because every signature and stored value stays the same.

Since this is meant to keep behaviour exactly the same, the useful tests pin down what callers already rely on. A handle slot that is allocated, given a target string and read back should return that string. A later SetHandleTarget call should replace the earlier one. After the free helper runs, the slot should be zero. Each on-exit initialiser should leave begin equal to end with a size of 32. The IME window setter should store the same handle value it was given. If practical, a Construct call whose copy throws should hand the original pointer to delete.